The converter has two places that walk up from a widget's parent to find the enclosing segment and decide whether it auto-grows. One handles segment children, the other templates. Both keep the walked-up widget in a variable called `parent2`, which says nothing about what it holds. That makes the auto-grow checks harder to read and review. I want the code to say plainly that it is finding the segment ancestor. The conversion output must stay exactly the same.

Both blocks run only when `AppSettings.Settings.segUIAsAutoGrowSegUI` is on. One applies when `dataWidget.IsSegmentChild()` is true, the other when `dataWidget.IsTemplate()` is true. Each starts from `parentJSWidget` and follows `Parent` until it reaches a widget whose `IsSegment` is true. It stops early if the parent is null or has the same `ID` as the current widget. Then it checks whether the widget it landed on is a segment that auto-grows: either its `Height` is "preferred" or its `MatchedData.VaryingHeights` is non-empty. If so, it calls `codeWidget.ResetValues()` and sets `isParentAutoGrow`. The variable name `parent2` hides all of this. A reader has to trace the loop to learn that it ends up holding the segment ancestor, or something that is not a segment if the walk broke off early.

I'm renaming it to `segmentParent` in both blocks and changing nothing else. I considered pulling the walk into a shared helper, since the two blocks are nearly identical. I'm holding off because their loop guards differ. The first checks for null before reading `IsSegment`; the second does not. Merging them would quietly change behaviour in one place. That difference deserves its own look, not a ride-along inside a naming cleanup. The variable is local to each block, so nothing outside needs to change.

Because this is only a rename, the conversion output should not change at all. The useful check is a regression run over existing inputs. It should include segments with preferred height, segments with varying heights, and widgets whose ancestor walk ends without finding a segment. In every case `isParentAutoGrow` and the reset values must come out the same as today.